The string helpers that turn a resource text into its display text and a string into bytes can only be called in static form, as in Tool.RCtoSTR(x). Audit-trail and related code wants to call them directly on a string, and existing callers must keep working unchanged.

Today StringToBytes and RCtoSTR are ordinary public static methods that take a string. StringToBytes encodes the string with the encoding that GetCode picks. RCtoSTR returns the text after the four-character ID, so "01A2Text" gives "Text". The new audit-trail getters call these helpers all the time on resource strings. I want them to be callable on a string directly, so I add `this` to the first parameter of each. I do not add wrapper methods. This only compiles if the containing class, probably Tool, is static, top-level and non-generic, so I still need to check its declaration.

Calls in static form, like the Tool.RCtoSTR(...) call in AddChangedEntry, still bind and behave the same. Neither method body changes. One edge case is a null receiver. With extension syntax the call still dispatches, and then behaves as the static call already did with null, so nothing new happens there. I also need to check that no other imported extension with the same name makes the new syntax ambiguous. A test should show that both call forms give the same result, for example "01A2Text" in and "Text" out, and the same bytes for a sample string.